The TCP connection and packet code in the framework carries clutter. There are redundant int casts and object casts, and single-use temporary variables that exist only to be passed straight on. There is a stale "//Random" comment and a "Repersens" typo in a doc comment. This makes the code harder to read. We want it tidied up with no change to connection, address selection, tracing or packet output behavior.

Several places in this class hold intermediate values that serve no purpose. The IsLoggedIn getter casts both State and TCP_ConnectionState.LoggedIn to int before masking, even though the enum operands can be combined with & directly. The address picker stores a random index in selectedIndex and then the element in selectedAddress, and only then returns it. The data trace helper builds logString only to hand it to AppConfig.Trace. Open opens with a bare "//Random" comment, and a fuller comment just below it already explains the random starting point and the ring-order loop.

My plan is to inline these temporaries and drop the casts, keeping the same calls in the same order and no extra evaluation. The trace condition stays exactly as it is (Debugger.IsAttached, Environment.UserInteractive, or the IsTraceNetworkData setting), and format.vFormat(args) is still only evaluated inside the if. RandomNext keeps its 0 and AddressList.Length bounds. The enum test still compares the masked value with > 0, which should give the same true/false result as before because only the LoggedIn bit is tested. I will apply the same inlining to the event, error, and log helpers in the sibling class, drop the redundant object casts in the packet operators, and fix the doc typo. No new tests are needed, but existing tests covering login state, Open, and packet text escaping should still pass.